The network tests contain two near-identical cases that each set up a loopback server, connect the client and push one compressed frame. One splits the frame body across two reads; the other splits the 4-byte length prefix across two reads. The duplicated setup and teardown make the suite longer and harder to maintain. I want a single test that covers both kinds of fragmentation in one frame and still proves the client reassembles it, applies it, and stays connected. No coverage of either case should be lost.

Today the first test accepts the peer, writes the whole 4-byte header, then the first 5 body bytes, flushes, sleeps 50 ms and writes the rest of the body. It then checks the effect of the frame and reads a reply frame whose decompressed JSON must be "[10,[-3,4,5,6]]". The second test, AFrameWhoseLengthArrivesInTwoReadsIsStillHandled, repeats the same listener, dispatcher and GameStarterSetting setup and the same finally block. It turns on NoDelay, writes 2 header bytes, flushes, sleeps, then writes the other 2 header bytes and the whole body, and asserts that Mineral is 4321 and that HaveConnected is still true. The only real difference is where the split falls, so one frame can carry both.

I will fold the header split into the first test. Its peer gets NoDelay = true so the 2-byte write is not held back and merged with the next one. Then I write header bytes 0–2, flush, sleep 50 ms, write header bytes 2–4 together with body bytes 0–5, flush, sleep, and write the rest of the body. The reader should then see three pieces: half a length, the rest of the length plus the start of the body, and the end of the body. The middle piece is the useful edge case, because it finishes the length prefix and begins the body in one read. The removed test did that too, so the client's buffering already has to carry leftover bytes from the header straight into the body. After that I delete the second test and its copy of the setup.

I keep the first test rather than the second because it asserts more. It also reads a reply frame back from the client, so the connection must still work after the fragmented frame. That probably makes the explicit HaveConnected check from the removed test unnecessary, but I still need to look at whether the surviving test asserts the applied cash value the way the removed one checked Mineral. The sleeps remain timing-based. The 50 ms pauses together with NoDelay are what make the split reads likely, though TCP does not guarantee them. Without NoDelay, Nagle could merge the first two writes and quietly turn the test into the whole-header case.

The test should establish three things: a frame whose length and body both arrive in pieces is decoded once, its data reaches the listener and UserData, and the client can still send a well-formed frame afterwards. The finally block that clears Net, resets IsStarter, removes the listener and stops the server stays as it is. With the second test gone, that cleanup now exists in only one place.